When a flow name value holds several flow names separated by commas, the lookups of event main tables and of the flow selector's table name find nothing, because the whole string is matched as one name. They should match every listed flow, and a single name should keep working as before.

This method looks up two things by flowName. The first is the event main tables, selected from 工单事件配置表 left-joined to 工单事件流程配置表. The second is the table name from 工单流程节点配置表. Both queries compare 流程名称 with the literal value of flowName. When a caller passes something like "A,B", no row has that exact name, so dtEvenetTableWebRow comes back empty and caseTableName is empty. I split flowName on commas, quote each part, and use an IN clause in both queries. A single name without a comma becomes IN ('name'), which matches the same rows as equality does today. I keep the string-building style the method already uses instead of reworking how the query is executed.

The parts are not trimmed, so a value like "A, B" would look for " B" with a leading space. I should check how callers format the list. caseTableName still comes from ExecuteScalar, so with several flows it takes only the first row's 表名. I need to look at whether the code that uses it expects one table or several. A test should check that a single flow name gives the same rows as before, that a list of two flows returns the event tables for both, and what caseTableName is when the two flows are configured with different tables.